The backup/import tests that move data between two vaults keep the first vault session open while a second one is created and used. That overlap is the problem: these tests should work with only one session open at a time, with the exported file still there once the exporting session has closed, and with no stray export files left behind. The KDBX round trip should also check that a plain, unprotected custom field survives the trip, since today only the protected one is checked.

Three tests work the same way today. KdbxExportImportsIntoAnotherVault, CsvImportReadsBrowserBitwardenOnePasswordAndLastPassHeaders and OtpMigrationImportAndLinkExport each open a CoreSession with `using var s`, fill its vault, and export. Then, still inside that scope, they open a second session `t` and import into it. Both sessions are alive until the method returns. The KDBX test makes it worse: after `t` is open it goes back to `a` to re-import the file and read BackupList. The export files are written into `s.Dir` as out.kdbx and out.csv, so they live inside the first session's folder.

The fix is to give the first session an explicit block and close it before the second one starts. I think that is the cleanest way to keep only one session open at a time. The catch is that the KDBX and CSV exports live in `s.Dir`, and that folder probably goes away when the session is disposed, so I can't keep writing there. I'll add a small helper that builds a unique path in the system temp folder, using a "lorbelia-test-" prefix, a GUID and the extension. Each test that uses it wraps the second half in try/finally and deletes the file. That way a failed assertion still leaves nothing behind. The OTP test needs no file at all, because the links are strings. I only have to lift `items` out of the block, declaring it before and filling it by deconstructing the ExportOtp result. `unsupported` stays local to the block.

In the KDBX test the "import the same file again changes nothing" check has to move. It used to run against `a` after `t` was open. Now it runs inside the first block, right after the export, and still expects zero entries added, zero updated and zero groups added. It also still expects the newest backup's reason to be "import". The meaning doesn't change: the file goes back into the vault it came from. The wrong-credentials checks stay where they belong. The export check stays in the first block. The import check with only the password (missing the key file) stays in the second.

While I'm reshaping that test I'll build one EntryDraft and pass it to both Add and Update, instead of writing the same fields out twice. I'll also share a single fields list. That second draft never set GroupId, so reusing the draft also sends GroupId = work on the update. The Update still exists so the entry gets one history version, and `e.History` is still expected to be 1. `id` has to be declared outside the block, because the second block compares the imported entry's id and reveals secrets by it.

On coverage, the round trip checks the protected PIN field through Reveal but never looks at the plain Port field. I'll add an assertion that the imported entry's Fields contains Port with value "22". That confirms unprotected custom fields come through KDBX as ordinary fields.

What the tests should pin down is unchanged apart from that one addition: same counts, same titles, same revealed secrets, same attachment info and same note kind. The difference is that the exporting vault is already closed when the importing one reads the file. That also shows the exported file is complete on its own and not tied to the first session still being open. Other tests in this class that only use one session can stay as they are. I still need to check whether any other test class opens two sessions at once in the same way.